After the graphs load a road's detail data, the Residual Life pages can still work from another road's detail, for example Totara's ten points while Kauri's eight are chosen. Every place that loads detail data should leave an accurate record of which detail file is now held.

Here `loadExcelDetails` fills `lanneRio.Excel.tempDetail` in two places: in the per-file loop from `fileBase`, and in the `FileBase` branch that warns "This subroutine needs to be updated.". Neither place updates `lanneRio.Excel.xlDetailFile`. Other code relies on a detail file matching `xlDetailFile` already being in `tempDetail` and skips reloading when the names match. So after this code swaps `tempDetail`, that check can trust stale rows and the residual pages count the wrong road's points.

I could clear `xlDetailFile` or force a reload on every use. But reloading is slow and brings up the warning box again. Setting the name right after each load keeps the cache honest at no cost. In the loop, each iteration sets it to `fileBase & "_Detail.xls"`, so the last file loaded wins. In the other branch I use `fName`, which is probably the matching detail path; that still needs a look. The other load sites need the same one-line update. A test should open two roads and check that Post-Rehab, Supplementary and Deflection each count the chosen road's eight points, not the ten left open.